The CSV export of the book list breaks when a text field contains a double quote. Title, subtitle, authors, genre, publisher, series, file, web links and price are wrapped in double quotes, but a quote inside the text is written as is. It ends the cell early, so the separator that follows splits the value and every later column in that row shifts. Titles with quotes in them are common enough. The export should keep each such value in its own cell, with quotes intact, so spreadsheets read the row correctly. Empty values should still come out as "".

The row builder puts the whole line together in one String.Format with the separator as argument 0. Each free-text field goes through String.Format("\"{0}\"", ...) before it is placed. That gives quoting but no escaping. A title such as He said "no" comes out as "He said "no"". A CSV reader takes the quote before no as the end of the cell. If the text also holds the separator character, the row gains an extra column. Numbers, ISBNs, dimensions and the nullable date, rating, edition and add date are written unquoted, and I am not changing how they are written.

The usual CSV rule is to double every quote inside a quoted cell. I'll put that in one small private static helper and call it at every place that now has the inline quote wrapping. The other option the code suggests is to add .Replace("\"", "\"\"") at each of the nine call sites. That repeats the rule everywhere. It would also throw on a null string, where String.Format today quietly writes an empty value. The helper takes an object and runs it through Convert.ToString before replacing. Null then becomes an empty string and the cell is still "", as before. Taking object also covers fields such as Price and Web_Links whatever their column type turns out to be, and the call sites stay short.

Some edge cases. A value that is only a quote comes out as four quote characters. A line break inside a quoted field stays inside the cell, which CSV readers generally accept. The unquoted fields, Lang, Dimension, Paperback, Weight and the ISBNs, still go out raw. If any of them can contain the separator, that will need its own look. The format string and the column order stay as they are, so the header and any importer that reads this file do not need to change.

A test should build a row for a book whose title contains both a double quote and the separator. It should check that splitting the row with a quote-aware CSV reader gives the title back unchanged, in the right column, with the later columns in their expected places. A second test should check that a null subtitle or series still gives "". The helper is private, so the test will probably go through the row-building method or the export path rather than calling the helper directly.